The edit-plan page keeps its in-progress resource list in the user's session, so two edit windows in the same session can share one list and overwrite each other's rows. The list should belong to the individual page instance, the same way the add-plan page already handles it, so each window keeps its own rows across postbacks.

Today PMEditPlan builds an empty DataTable with ResourceName and Quantity on the first, non-postback load and stores it in Session["PMEditPlanResources"]. On postback it reads the table back from that one session key. Because the key is fixed, every open edit page in the same session points at the same table, and the last one to load wipes the others. The rows also depend on the session lasting. PMAddPlan keeps its rows in view state, and I follow that pattern rather than try a per-plan session key. That would still need cleanup and would still break if two windows edit the same plan.

I store the table in ViewState["tbResources"] and read it back from there on postback. I also give the table a name, "Resources". An unnamed DataTable probably does not serialize cleanly into view state, and the name should match what PMAddPlan does. I update the summary comment to say where the rows now live. Any other code that reads the old session key still needs a look. Since the table is now carried in the page, a long list makes the page larger. A test should check three things: rows survive a postback, a fresh load starts empty, and two open pages keep separate lists.